Several parameters are named `activeUri` even though they hold text or a character code, not a URI. This misleads readers and IntelliSense users. The `DeploymentInfo` constructor, its subclasses' constructors, and `EnableMenuItem` should have parameter names that say what the values actually are.

In `DeploymentInfo`, the single-string constructor takes `activeUri` and passes it to the `DeployStream` setter, which checks it and throws on bad text. Its own doc comment already calls the value "The text." `EnableMenuItem` also takes an int called `activeUri`, but that int is compared against `BuildAssembly` as a character code in a linear search over `lastCaption`. The name looks like a copy-paste leftover, and it makes the XML docs contradict the signatures. I'll rename the constructor parameter to `text` and the int parameter to `code`, and fix the param doc tag to match. Behaviour stays identical.

The subclasses and siblings that forward `activeUri` need the same rename so the names stay consistent: `StreamResolver`, `DirectoryConverter`, `PcitureDesigner` and `DialogSerializer`. Other derived types probably do too, so I need to search for them. One risk is callers that use named arguments such as `activeUri:`. Those would stop compiling, so I should grep for that. No new tests are needed beyond the existing suite still passing.